Our table tests never merge a cell that already has its own width and borders; they only merge a fresh single-cell row. Merging such a cell must not produce a second width entry on the cell, which would make the document invalid or ambiguous, and must keep its existing formatting. I want the table test to cover this so a regression shows up as a failure.

In the table test, the third cell of the first row is created with `AddNewCellNoSpacing("no spacing", 50)` and gets a single-top, double-bottom border chained on. The only merge exercised is `MergeCells(3)` on the sole cell of the second row, which starts with no width of its own. So nothing checks what `MergeCells` does to a cell whose properties already hold a `TableCellWidth` and borders. If it appends a width instead of replacing or leaving the existing one, the cell ends up with two width elements. I'll keep a reference to the cell so I can add the border and then call `MergeCells(2)` on it, rather than chaining everything onto one expression.

The existing assertions on `cells[2]`, the `NoSpacing` style and the double bottom border, now run after the merge. That pins that merging keeps the paragraph style and the border. I'll add `Assert.Single` on the cell's `TableCellWidth` elements to pin that there is exactly one width. I don't expect library changes, but if the assertion fails, `MergeCells` probably needs to reuse an existing width element rather than add another.